The nested localization accessor classes (Data_MapMainEvent, Data_MapRandomEvent, Data_MapSightToItem, Data_MapSwitchInfo, Data_Monster, Data_PassiveAbility and their siblings) carry hand-written summaries on a scattered handful of properties. They restate what every getter plainly does, or they describe numbering gaps and ranges that go stale as soon as a term is added or removed. Claims such as "the highest three-digit number in this class is 115" are a maintenance trap. I want these accessor files to be uniform, with no per-property prose. Behaviour and the public property names must stay exactly the same.

Every property in these classes is a static, getter-only string that returns ScriptLocalization.Get with a full key literal such as "Data/MapMainEvent/Event_5204_P0", followed by the same trailing arguments (true, 0, true, false, null, null). Nothing else happens in the getter. A minority of properties, and a few of the class declarations, have summary blocks on top. They explain the key-to-name convention, point out gaps like 5106 jumping to 5200 or shu2_15 and shu2_16 being absent, and warn about near-identical names such as Event_2_P0 and Event_200_P0.

These comments cause trouble because most of what they assert is a snapshot of the current term list, not a property of the code. The note on Data_Monster lists exactly eight BattleTips numbers. The note on Passive_desc_28 says no property reads Passive_desc_27. The Passive_desc_110 note names 115 as the maximum. Any edit to the term set makes these wrong, and nothing checks them. The rest repeat the one-line getter in prose. They are also attached to arbitrary properties, so a reader can't tell whether the uncommented neighbours behave differently. They don't.

I could rewrite the comments to be accurate, or give every property a uniform summary. Accurate rewrites would need updating on every term change, which is the same problem again. A uniform per-property comment adds hundreds of lines that say nothing the key literal doesn't already say. Removing them outright keeps the files as plain tables of key literals, which is what they are. The one piece of real behavioural documentation was the summary on Get explaining its defaults. It lives in the ScriptLocalization file, and that is being cleaned the same way. If we still want that information, it belongs in one place, not per property, and I'll note it as a follow-up rather than keep it here.

Edge cases are mostly mechanical. Each removal must take the whole summary block, including the closing tag, without touching the blank line structure, the property braces, or the class-level declarations that follow. That includes the summaries sitting directly above Data_MapRandomEvent, Data_MapSightToItem and Data_Monster. Data_MapMainEvent and Data_PassiveAbility are partial, so their other declarations in sibling files need the same pass. Data_PassiveAbility's second file and Data_DiceAbility's single-line getters are getting it too. The remaining unlisted files should probably be checked so no stray summaries survive in one part of a partial class.

Something to look at before finishing: if the project builds with XML documentation output and treats missing-comment warnings as errors, stripping summaries from public members could break the build. It is probably not configured that way, since most properties here already lack comments, but I'll confirm in the project settings.

For verification, the build is the main check. Beyond that, the public surface of each class should be identical before and after: same property names, same key literals, same argument lists. A small reflection-based test can enumerate the static string properties on these nested classes. It should assert that the set of names is unchanged and that each returns the same value as calling ScriptLocalization.Get with the corresponding "Data/<Group>/<Name>" key. That pins down that only prose went away.